Signing in with Apple a second time on the same provider instance does not start a fresh wait. It returns the result of the first attempt right away, so a user who cancelled or failed once cannot retry, or gets a stale credential. Each sign-in should wait for and return its own outcome.

Right now the class holds one `TaskCompletionSource<AppleAuthResult>` field named `result`. It is created once in the constructor. `SignInWithAppleAsync` hands callbacks to `appleAuthManager.LoginWithAppleId` that call `result.SetResult(...)`, then awaits `result.Task`. A TaskCompletionSource completes only once. So on a second call, `result.Task` has already finished, and the await hands back the first call's result before the native flow even reports anything. The native callbacks from that second login then call `SetResult` on a completed source, which probably throws inside the callback. The existing comment even admits that the second sign-in returns the first result.

I'll drop the field and the constructor line. Instead, a local TaskCompletionSource gets created in `SignInWithAppleAsync` just before the try, so the callback lambdas capture that call's own source. I'm not resetting or replacing the field per call, because two overlapping calls would still share or overwrite it. I'll also update the comment. A test should call sign-in twice on one instance with different mocked outcomes and check that each call returns its own status.